The installer is unreliable on real machines. When the .NET Hosting bundle download fails, or the temp path contains spaces or quotes, nothing notices: installation carries on and breaks later with no clear cause. The IIS application pools it creates run as LocalSystem, but they should run under the built-in ApplicationPoolIdentity. The backend base path is also recorded in config before the site is actually set up. I want a failed download logged and reported so installation stops with a clear message. I want every created pool on ApplicationPoolIdentity, and the backend path stored at the same point as the frontend one.

Right now the .NET Hosting download builds a PowerShell command with the output path interpolated bare after -OutFile. It then calls Process.Start(...)?.WaitForExit() and discards the result. A path with a space splits into extra arguments, and any non-zero exit from Invoke-WebRequest is ignored. Execution then moves on to the installer step, which fails far from the real cause. I'll wrap the path in single quotes and double any embedded single quote, which is PowerShell's escaping inside a single-quoted string. I'll also keep the Process in a using and check ExitCode after waiting. On failure I log "Error downloading NET Hosting. Code error: ..." through EventLogger with source InstallIISNetHosting and return false. One edge case: if Process.Start returns null, download?.ExitCode is null, which is not equal to 0, so that case is treated as a failure too. The caller has to act on the false result. The service that calls InstallIISNetHosting now throws an exception pointing the user to the event viewer, rather than going on to StartInstallationAsync.

Pool identity is set to LocalSystem in both pool-creation paths in this class, and the package installer sets up its pool the same way. I'll switch all of them to ApplicationPoolIdentity. Changing only the ones here would leave installs with mixed identities. This affects the backend connection strings. They currently combine Integrated Security=true with User ID=sa and a password. Under the pool identity, integrated auth would probably log in as that identity rather than sa. So Integrated Security has to come out of those strings, leaving plain sa credentials. The SQL setup changes also belong here: the bootstrapper path arguments get quoted, and an error is thrown when the instance service isn't running.

The backend base path is currently written to ConfigManager.Config.BackendBasePath as soon as the pool name is chosen. That is before the existing-pool check and the pool setup. If the flow stops there, config probably ends up pointing at a site that was never created, though the existing-pool branch still needs a look. The frontend path is written later, just before Directory.CreateDirectory(sitePath). I'll move the backend assignment next to it so both paths are recorded at the same point.

Tests should check three things. The pool created by the IIS site test uses ApplicationPoolIdentity. After a full install, every pool in ServerManager has that identity. The backend ConfConnectionString no longer contains "Integrated Security".